Random power-ups only show up in the dedicated solo mode, so players in an ordinary race, whether single player or over LAN, never get them. Power-up spawning should run in the plain race instead, and the separate solo game mode should go away.

Right now RandomPowerUpMgr.Start checks GameSetup.Singleton.data.GameInfo.GameMode against GAMEMODE.SOLO. In any other mode it sets enabled to false and returns before any triggers are created. SOLO is its own value in GameInfo.GAMEMODE, sitting next to MODE_NORMAL, MODE_TIME_TRIAL and MODE_KILL_TO_SNOWMAN. So a normal race, whether one player or LAN, gets no power-ups. I am folding solo play into MODE_NORMAL and deleting SOLO from the enum. Keeping SOLO as an alias would leave two ways to start the same race.

I gate on MODE_NORMAL so that time trial and kill-to-snowman still disable the manager. Removing the enum value will break every other reference to SOLO, such as menu setup or saved mode selection. Those need a look, though the stored integer values of the other modes do not shift, since SOLO is the last value in the enum. I will also update the class summary and the Start comment to match. A test should check that the manager stays enabled under MODE_NORMAL and disables itself in each of the other two modes.